The SWMM flood-analysis update does not build. It compares system types against SewageType.Stormwater, and SewageType has no member by that name; the stormwater member is Storm. Several other spots in the app fail the same way, where code uses enum member names the shared types do not define. I want the flood analysis to compile against the names that actually exist and to behave exactly as intended. Stormwater nodes and links should get the major surcharge rating, and every other system type should get the minor rating and pipe level.

The flood-analysis routine runs in two stages. First it resets every link in the scenario. Stormwater links get MajorNodeSurcharge.NoSurcharge and an empty pipe level. All other links get MinorNodeSurcharge.NoSurcharge and MinorNodePipeLevel.NotShallow. Then it loops over the nodes. A stormwater node gets a major surcharge rating, and each stormwater link that touches it keeps the worse of its own rating and the node's, through GetHighestEnumValue and an Enum.Parse of the stored string. For junctions on other systems, the non-stormwater conduits are gathered from both ParentGlyphs and ChildGlyphs for the minor analysis. Each of these decisions checks SystemType against SewageType.Stormwater, and that member does not exist, so none of this code compiles.

The cause is only a naming mismatch. SewageType names the stormwater system Storm. Elsewhere the same kind of mismatch appears: a RainWater check in the profile window also means Storm, and Major in the major-node selection means Overland. ShapeTypes, PipeShape and the wetland result enum have the same problem. In this file the only affected reference is the stormwater one, and it appears in six places: the two reset filters, the node branch, the link filter inside that branch, and the two conduit filters. Each should read SewageType.Storm. The equality and negation logic stays exactly as it is.

I could add an alias member named Stormwater to SewageType, but I prefer not to. SewageType is shared. An alias would make two names for one value, and ToString or name-based parsing could then return either name. Pointing the callers at the real member is smaller and clearer. The surcharge enums and their string round-trip through FloodAnalysisResult do not depend on SewageType's names, so the comment warning about Enum.Parse still holds. The reset still has to set major strings on storm links and minor strings on everything else, or the parse throws.

One edge case needs a look. If SystemType is ever saved or loaded by name, for example in scenario files or attribute tables, then old data written as "Stormwater" or "RainWater" would no longer map to Storm. That is probably handled in the model layer, but I should check. The other files need matching fixes so the whole solution builds: the shape and pipe-shape cases, the wetland result names, and the .ToList() calls where the GIS helpers seem to return IEnumerable.

A test should build a small network with a Storm node linked to a Storm conduit and a non-Storm junction linked to a non-Storm conduit. It should check these results:
the Storm link resets to MajorNodeSurcharge.NoSurcharge with an empty pipe level and is then raised to the node's rating;
the other link carries MinorNodeSurcharge and MinorNodePipeLevel strings that parse without throwing;
only non-Storm conduits feed the junction depth logic.